The H0/H1 calibration publishes its set points under the wrong names. H0+ and H0- get the H1 values, and H1+ and H1- get the H0 values. Saved calibration files also do not load back correctly: the stored H0 and H1 values are not recovered as they were. When saving or loading fails, the only trace is a console message, which users of the desktop UI never see. Each output name should carry its own set point, a saved calibration should reload exactly, and a failed save or load should show an error dialog.

The set-point computation works out H0UpperSetPoint, H0LowerSetPoint, H1UpperSetPoint and H1LowerSetPoint correctly. The fault is where they go into OutputParameterCollection, which crosses the channels: "H0+" gets H1UpperSetPoint, "H1+" gets H0UpperSetPoint, and the lower pair is crossed the same way. Downstream consumers therefore drive each channel with the other's limits. I only need to line each key up with its own variable. The formulas stay as they are.

Save and Load do not agree on the file layout. Save writes the H0Value fields and then the H1Value fields without calling NextRecord between or after them. So both vectors probably run onto whatever record is still open and end up in a single row. Load, on the other hand, expects H0Value and H1Value each on a row of its own. I'll end the record after each vector so that one row holds one vector.

Load has three problems of its own. It builds a Configuration with HasHeaderRecord = false but never passes it to CsvReader, so the setting has no effect. After the first successful Read it calls Read again before it parses anything, which probably throws away the first data row. And the vector rows are parsed with GetRecords(typeof(double)). That enumerates the remaining records and maps each one to a single double, so it does not return the fields of the current row, and it also consumes the rest of the stream. I'll pass config to the reader and drop the second Read. For the vectors I'll parse CSV.Context.Record directly with double.Parse, since the existing emptiness check already works on that same record. I'm not switching to a typed record class, because the vector length is whatever was saved and a row of fields maps onto DenseOfArray naturally.

Some edge cases come with this. A row with a few blank fields passes the All(string.IsNullOrEmpty) check, and double.Parse will then throw on it. That exception ends up in the existing catch, where the user now gets a dialog. double.Parse uses the current culture. Whether that matches how WriteField formats doubles still needs a look, because a comma-decimal locale could break round-tripping. Both catch blocks get a MessageBox.Show with an error icon, worded the same as in the sibling calibration classes that are getting the same treatment. The file probably needs a using for System.Windows, or fully qualified names as one sibling uses.

A test should set known extremes and fractions and then check all four OutputParameterCollection entries against the matching channel's set points. A second test should save a calibration with H0Value and H1Value of different lengths, load it into a fresh instance, and compare every element, including the first row. A third should feed Load a truncated or non-numeric file and confirm it fails without crashing.